The status enums use inconsistent, abbreviated or underscored member names, which makes status checks hard to read and easy to get wrong. I want them renamed to clear, uniformly styled names everywhere they are used, with each run-completion check behaving exactly as before.

Right now, after `Verify` returns, this code counts reports in `_collection` whose status is `EStatus.Running` or `EStatus.Not_Started`. It then polls that count every 5 seconds inside `Task.Run` until it reaches zero. The not-started member uses an underscore style that clashes with the rest of the enum, and that enum is being normalised across the project. So both of these queries need to point at the renamed member. I plan to update the references directly. Keeping an alias member for the old name would leave two spellings for one state, which is the confusion this work is meant to remove.

The main risk is changing meaning. The polling condition must still cover both running and not-started reports. If it dropped one, the wait would end too early. If it matched the wrong member, it could spin forever. Every other use of the renamed members in the remaining files has to change in the same pass, or the build breaks. If status values are persisted or serialised by name, they probably need a look too. A test should show that the wait keeps going while any report is not started and ends once all are finished.